The runtime data collector that feeds the overlay has two behaviour problems. It subscribes to the battle event sources even when the overlay process is not running, so handlers fire and accumulate state nobody consumes. Its proximity check also tests teammates as if they were enemies, so "near enemy" data is produced for allies. Both should be fixed: with no overlay, no game events should be listened to, and only opposing-team players should count for distance. The collector must also keep compiling against the renamed target-registry, player-mapping, removal-event and cube-type APIs, and it need not be public.

Right now the process check happens once, in OnDependenciesInjected. When the overlay isn't running, the store-destroyed callback is never hooked. But SetBattleLeftObserver calls RegisterToEvents unconditionally. So every handler still gets wired: cube damage, the player-left event, attack state, kills, captures and the rest. The collector then collects data into dictionaries like _cpuDamageDataDictionary for a store that never opens. The existing doc comment even admits the awkward state, saying _databaseOpened simply stays true.

The simplest fix is to gate registration on the flag the injection-time check already sets. SetBattleLeftObserver keeps storing the observer but calls RegisterToEvents only when _overwolfRunning is true. I prefer gating at the registration point over adding early returns to each handler. Returning early in every handler would still leave subscriptions in the event sources, and it spreads the check across a dozen methods. I'll update both doc comments so they say that without the overlay nothing is listened to. The double-subscription caveat on SetBattleLeftObserver still holds when the overlay runs, and I'm leaving it as documented.

The teardown path needs a look. If the unregister method only runs from the store-destroyed callback, then when the overlay is off nothing was added and nothing is removed, which is symmetric. If it is also reachable from framework destruction, I need to confirm that each StopListen/Remove call tolerates a handler that was never added. I'm not assuming that; I'll check the event sources.

For the proximity tick, the comment says it plainly: GetCurrentlyRunningPlayersList returns every running player, not only opponents, so teammates get distance-tested. The fix is to skip any id in the inner loop whose GetTeamIndex equals myTeamIndex, before the active check and the rigidbody lookups. That also skips the local player, and it saves the mapper and body-provider work for allies. I considered asking the registry for a per-team list of the other team. But the collector already computes myTeamIndex, and the general running list is what is available, so a per-iteration comparison is the least invasive. The existing behaviour for players without a rigidbody stays as is, with their state left untouched that frame.

The rest is keeping pace with API changes in other files. IsValidPlayerId becomes IsConnected. GetUnityPlayerId on the mapper becomes GetMachineId. The battle-left subscribe and unsubscribe calls become AddPlayerLeftListener and RemovePlayerLeftListener. GetBaseCubeHealthValue now takes cubeType.ID rather than the cube type itself. The accessor for the local player's id is now exposed as ivx(). The name is unclear, but it replaces GetMyPlayerId in both call sites. I'll make the class internal as well, and check that nothing outside the assembly refers to it. The event name passed through StringDecoder stays as it is.

Tests should pin three things. With the overlay flagged as not running, calling SetBattleLeftObserver leaves every event source without our handlers. With it running, calling it subscribes each handler once. In the tick, a teammate within range produces no near-enemy state or event while an opponent at the same distance does, and the local player is never compared against itself. A check that damage totals still accumulate the base cube health per delta would catch a wrong ID being passed after the signature change.